The calibration function models in Sensor.Model.Functions read their settings from the Properties collection, and their getters are cluttered with explicit casts such as (int), (Int32) and (Point). These casts sit on values that already come back as those types through ValueAsInt32 and ValueAsPoint. They add noise, and they make readers wonder whether some conversion is really happening. I want the circle and edge-position calibration property getters cleaned up so they return the typed property values directly. Behaviour must not change: same keys, same values, same boolean conversion.

Each getter in the circle calibration model indexes this.Properties by a string key, such as "Sensor.Function.Calibration.Circle.Edge.Filter", takes ValueAsInt32 and casts it with (int) before returning it. The boolean flags work the same way. For OnlyFirst, Neighborhood and ObjectDistance, the getter casts the value to int and then passes it to Foundation.BoolConverter.ToBool. The edge-position model has the same pattern, including an (Int32) cast on the EdgePercantage result and a (Point) cast on ValueAsPoint for ExtremPoint.

The casts are redundant, assuming ValueAsInt32 returns int and ValueAsPoint returns Point. The accessor names strongly suggest this, but I should check the property type's declarations before relying on it. If ValueAsInt32 were a nullable int, dropping the cast would stop compiling rather than quietly change behaviour. The compiler would catch it, so there is no silent risk either way. If ToBool had an overload taking something other than int, removing the cast could in principle pick a different overload. With an int argument it still binds to the int version, so I'll confirm that overload exists.

I'm dropping the casts rather than adding typed helper accessors or generic getters. The point is to remove noise without widening the change. The property keys, including the odd "EdgePercantage" spelling, stay exactly as they are, since they are lookup keys and renaming them would break the lookup. The setters are left alone, and so are the read-only getters for Filter.Max and the result values, apart from the cast. In the edge-position model the same cleanup applies to every getter listed, so both models read consistently. Other function models probably have similar casts; they may deserve the same treatment later, but I'm keeping this to the two calibration classes.

No behaviour should change, so testing is about regression. A test should set known values in the Properties for each key and assert the following: the getters return the same ints; the three Active flags map 0 and non-zero through ToBool as before; and ExtremPoint returns the stored point. A clean build is the main guarantee that the types line up.